ToSafeFormat is meant to return a number format with no section rules, alignment pairs, fill markers or text placeholders. Today it ignores the bracket-free base format it computes and scans the raw input, so bracketed section parts survive into the "safe" result. The output should be built from the cleaned format.

ToSafeFormat builds an ExcelValueFormatRule from the input using ExcelFormatDisplayModes.Default and reads its BaseFormat into str. It then never uses str. The StringChanger walks the original format string, so the '_'-pair dropping and any later filtering run on unprocessed text. Whatever BaseFormat strips out, probably bracketed section rules, stays in the result. The summary comment even admits the base format goes unused, which contradicts the method's stated purpose.

The fix is to build the StringChanger from str instead of format, and to reword the comment so it says the '_' handling works on the bracket-free base format. I keep BaseFormat rather than adding my own bracket stripping, since the rule class already does that work. A test should pass a format with a bracketed section plus "_x" alignment pairs. It should check that neither the brackets nor the pairs come back. A plain format with none of these should still pass through with its digits intact.